The orifice disk insertion code still refers to the ZalviNex2024_Utility library for reading drawing settings, comparing the drawing unit type and loading connection line configuration. Other parts of the solution are being aligned on HyDrawCAD2024_Utility, so this class no longer matches the utility library everything else uses. It should use HyDrawCAD2024_Utility for its settings, unit checks and connection configuration. Then the whole add-in builds against one utility assembly, and inserting an orifice disk keeps choosing the right gap for English and non-English drawings and keeps setting connection line properties as it does now.

In InsertOrificeShape, the class reads the active document's settings through ZalviNex2024_Utility.CUtility.ReadData. It uses DrawingSettings.DrawingUnit in two places. The first picks oGap, which is 1.76 for English and 0.08 otherwise, and which is passed to GetConnectedLineWithAllignment. The second adjusts GapVal from the new symbol width, subtracting 2 for English and 0.08 otherwise. UpdateData takes the settings object as a parameter typed with the same ZalviNex2024_Utility.Settings. SetLineProperties builds a ZalviNex2024_Utility.ConnectionConfig and walks its ConnectionLines.ConnectionTypes. Every one of these names the ZalviNex2024 library, while the neighbouring forms I'm touching now read settings through HyDrawCAD2024_Utility.

The problem is just a mismatched dependency. The other classes are being moved onto HyDrawCAD2024_Utility, some of them from 2026- and 2020-named variants. If this class keeps the old assembly, the project either needs two utility references or stops compiling once the old one goes away. Two references would also give two distinct Settings types, so a settings object from one could not be passed where the other is expected.

I'll swap the namespace qualifier in place on each fully qualified reference: ReadData, both EnumUnitType.English comparisons, the UpdateData parameter type, and both ConnectionConfig declarations. I could instead add an Imports for HyDrawCAD2024_Utility and shorten the names, but this file already spells everything out in full, and keeping that style makes the change a plain rename. In LibraryExplorer, HyDrawUnits moves from HyDrawSettings.HyDrawUnits to the top level of the namespace, so the new library is not a perfect mirror of the old ones. I'll still need to check that HyDrawCAD2024_Utility exposes CUtility.ReadData, Settings.EnumUnitType.English, ConnectionConfig, its nested Connections type, the ConnectionLines property and ConnectionTypes with the same shapes. ManagePort and ManageSymbol compare against Imperial, Metric and MM, and LibraryExplorer against English, so I should confirm that English is still a member of the enum here and not renamed.

Anything that calls UpdateData with a settings object will need the matching type. That is probably only InsertOrificeShape inside this class, but I'll search the project for callers. The project references also need updating so that HyDrawCAD2024_Utility is referenced and the ZalviNex2024 reference is dropped once nothing else in the solution uses it. It's worth searching for any leftover ZalviNex2024_Utility mentions.

For tests, two outcomes matter. In an English drawing, oGap should come out as 1.76 and GapVal as the symbol width minus 2. In any other unit, oGap should be 0.08 and GapVal the width minus 0.08. A check on SetLineProperties should confirm that the polyline still gets the application, connection type and internal name xdata from the HyDrawCAD2024 connection configuration.